CakePartManager keeps a few single-use locals that add noise. In the code that restores a saved door asset, a position vector is built and then assigned. The carving loop fetches a part section only to call one method on it. Inline these with no change in behavior.

When a saved door asset is restored, the code peels the asset index and the x coordinate off the packed integer. It builds a Vector3 named yP from xP, the leftover value and -6, then assigns it to trans.localPosition. That name is misleading, because it holds the whole position and not a y value. In the carving loop, each allParts[row,column] entry goes into a local ss that is used once, for InRange. Neither temporary adds clarity, so I assign the new Vector3 directly and call InRange on the array element directly.

This is a pure readability cleanup. The packed-integer arithmetic stays as it is. The loop bounds, the row-- > firstRow condition and the InRange arguments also stay as they are. Nothing else needs changing. There is no new behavior to test; existing door restoration and carving should behave identically.